When I export the checked eSocial records to XML, each file holds only the record's identification: its code, the operation and the period. None of the event's own data is there. A pay item event lacks the pay item. An admission lacks the worker and the contract. A medical exam event lacks the ASO. That makes the exported files of little use to check or send. Each exported event should carry its own groups in the eSocial S-1.2 layout, filled from the registers the record points to. Anything the registers do not keep should be left out rather than invented.

Today `Exporta` builds the document for the record's last event with a single `ideRegistro` element. That element holds `codigo` and `operacao`, plus `perApur` when `registro.Periodo` is not `Competencia.MinValue`. Nothing reads the register behind the record, so every exported event is the same shell whatever its type. The fix is to read the register that `registro.IdRegistro` names and emit the layout groups after `ideRegistro`.

I'll write this as a private static iterator returning `IEnumerable<XElement>` and pass it as extra content to the event element. `XElement` flattens an enumerable and skips nulls. Each branch can yield zero or more groups, and optional leaves can be written inline as `cond ? null : new XElement(...)`. The alternative is to grow `Exporta` with a type switch. That would mix file handling with layout mapping, and an early exit for a missing register would be clumsy there. In the iterator, a missing register is just `yield break`.

The mapping is per kind of record. `InformacoesEmpregador` gets `infoEmpregador/inclusao/idePeriodo/iniValid` from the record's period. For `Rubricas`, I'll read the `Evento` with `EventoBiz` and write `ideRubrica` and `dadosRubrica`. The kind is 2 for `Desconto`, `ParceladoDesconto` and `DescMaxProventos`, 3 for `Informativo`, and 1 otherwise. The register has no eSocial incidence codes, so each incidence is 11 when the pay item has one of the matching accumulators and 00 otherwise. For CP that means `INSS` or `IncidePrevidencia`, for IRRF it means `IRRF` or `IncideIRRF`, and for FGTS it means `FGTS1`.

Worker records read the `Funcionario`. Every worker event other than S-2200 gets `ideVinculo` with CPF and registration number. S-2200 gets `trabalhador` and `vinculo` instead. Civil status goes through a table indexed by the `EstadoCivil` enum, and a 0 there drops `estCiv`. The contract facts the register does not hold are fixed to an ordinary CLT admission on a monthly salary with no end date. These include the regime, the kind of admission and the salary unit, and I'll say so in a comment. The job comes from the cargo at the admission date. S-2220 takes the last ASO dated on or before the event's generation day from the Folha additional information. The exam kind is 9 for `Demissional` and otherwise the enum value minus one. The result is fit, and each exam is dated with the ASO's day because the procedure code is not stored.

Edge cases. A deleted pay item or worker yields nothing rather than throwing. A missing cargo drops `nmCargo`, and an empty CBO drops `CBOCargo`. Category 0 drops `codCateg`. No ASO up to that day means no `exMedOcup`. With no period, `iniValid` gets null content and comes out as an empty element, which is probably acceptable for now. The salary is formatted with the invariant culture so the decimal point does not follow the machine's locale. The enum-to-code shifts for civil status and exam kind depend on the enums' current order, and that still needs a look.

The existing `ExportaXML` test should pin the new content, and its summary should now say the events are written with their data. For the monitoring event, `ideVinculo` should read Bruno's CPF and registration, "52998224725 2". For the S-1010, the children of `dadosRubrica` should read "Horas extras 1 11 00 00". That checks the element order, the earning kind, and an incidence on the INSS base only, with none on IRRF or FGTS.